The site test client can fetch pages and post forms back, but only as URL-encoded data, so no test can reach the file manager's upload page, which expects a real file field. We are adding integration tests for the file manager (browsing, upload, zip extraction, images), and they need to upload files through the site the way a browser does. Users created for tests should also be set up against the per-request test database the other helpers use, so a fresh user is stored where the site will look.

Today the client posts the last page back by collecting its hidden inputs, merging the caller's fields and URL-encoding everything into an application/x-www-form-urlencoded body for Send. That works for plain postbacks, but a FileUpload control only gets content from a multipart/form-data request. I'll add a sibling method that takes the fields, the file field's name, a file name and the bytes. It collects the hidden inputs with a regex as a helper: when a field is also a hidden input the caller's value wins, and values are HTML-decoded. It writes each field as a form-data part, then the file part as application/octet-stream, then the closing boundary, all into a MemoryStream. The body is binary, so I write the UTF-8 text pieces and then copy the raw content bytes straight in. Going through a string would damage non-text data such as PNGs and zips.

The boundary is a fixed prefix plus a fresh Guid, so it can't appear in field values or image bytes in practice. Field names and file names are written without escaping. The tests use simple names, so that is acceptable here. Note that the method writes the hidden fields into the caller's dictionary.

NewUser gains a TestDatabase.UseRequest() call before it creates the user. The file manager fixture builds its signed-in client in a field initializer, which runs before its constructor calls UseRequest, so user creation must set up the request context on its own. A test should upload a PNG and a zip (with and without extraction) and check that the files arrive on disk intact.